The code that lists the templates (software details) available to a server group no longer builds. The names ServerGroup, ResourcePoolCompound and Scenario are written unqualified. Each now matches more than one type, or the wrong one: a DAO, a model type, or the data-access helper. As a result the server group lookup, the resource pool enumeration and the per-pool template lookup do not resolve.

I want this method to compile again and to behave as before:
- templates are gathered from every resource pool of the group, without duplicates;
- a group with no pools falls back to the Guid.Empty templates;
- an unknown group id still raises the "Group" argument error.

The method opens a transaction and gets the server group DAO with GetDao<ServerGroup>(). It then assigns the result of Read(serverGroupId) to a variable that is also declared as ServerGroup. One name cannot be both the DAO class and the model object the DAO returns. ResourcePoolCompound.Enumerate and Scenario.EnumerateSoftwareDetailByResourcePoolCompound are called as statics on names that now probably resolve to model types rather than the data-access classes that hold these operations. Other code in this namespace already calls DataAccess.Scenario.Read, which supports that reading. With ZenvoNor.Model imported alongside the other namespaces, the compiler cannot pick a type unless it is told which one.

I could spell out every namespace at every use, but that makes the declarations noisy. Instead I will pin the two short names the method relies on with using aliases: ServerGroup for the ConfigurationManagement.Dao class, and ResourcePoolCompound for the ZenvoNor.Model type used as the loop and enumerable element type. The few places that need the other meaning get written out in full. Those are the Model.ServerGroup returned by Read, and the DataAccess.ResourcePoolCompound and DataAccess.Scenario static calls. Neighbouring files use the same alias-plus-qualification approach, though there ServerGroup is aliased to the model type. Aliases are per file, so that causes no conflict, but a reader moving between files should be careful. The rest of the control flow stays as it is: the null check, the per-pool trace log, the add-if-not-present loop and the Guid.Empty fallback.

A test should cover three cases. A group with two pools that share a template returns each template once. A group with no pools returns exactly what the Guid.Empty lookup returns. An unknown group id throws ArgumentException with parameter name "Group".